On the level-select pages, a tap on the page-flip arrow while the previous flip is still sliding gets accepted. The pages then end up out of sync: the wrong page shows or two pages stay attached, and the arrows show the wrong state. A flip requested while a page is still moving should be ignored until the slide finishes, so that exactly one page is showing afterwards.

The level page uses SwipePages with a stage, an array of SwipeOne pages in pagesLink, and flipPrev/flipNext buttons. NextPage and PrevPage start a slide. Going by the bug, neither one checks whether a slide is already running, so a second flip during the animation starts a competing transition. I will add a guard so that a flip is refused while a page is moving and accepted again once the slide has finished. This is better than queuing the tap or cutting the running slide short, because either of those could leave two pages parented to the stage. I still need to look at how the slide completes, whether through a tween callback or an update step, so the guard clears at the right moment. The arrow visibility also has to be updated only when the slide settles.

Tests should cover both levels. In the scene test, tap flipNext, wait 0.2, tap flipPrev, then wait. The screen should still show tile 17 locked at (75,180) and no tile 1. A later flipPrev, after settling, should still work. In a unit test with two SwipeOne pages, call NextPage, run 0.2, call PrevPage, run 1. Exactly one SwipeOne should have a parent, and flipNext should be inactive, since the last page is showing.